The projectile pattern spawner misbehaves in several ways. A spawner without autoRun still restarts patterns on its own every frame instead of waiting for Attack. Stop does not halt a pattern that is already firing. A set of patterns that are all additive keeps chaining into itself without end. An auto-running spawner whose pattern has no cooldown probably does not move on to the next pattern. Enemies need to fire only when told, stop when told, and cycle their patterns cleanly.

Right now `Update` calls `InitPattern` whenever `isAttacking` is true and `_isRunning` is false, and it never checks `autoRun`. So a spawner meant to fire once per `Attack` call starts firing by itself. I'll add `autoRun` to that condition, so that without it a pattern only starts from `Attack`, once a target is acquired. `Stop` clears the flags but leaves the `RunPattern` coroutine going, so shots keep coming. It should stop that coroutine as well.

The additive case is the hard part. `InitPattern` increments the pattern and then, if the pattern is additive, calls `InitPattern` again straight away. If every pattern is additive, that recursion wraps around and a pattern starts itself again, with no end. I could ban all-additive setups, but I'd rather keep them and bound the chain. A depth counter, `_chained`, is raised around the nested call and only allows chaining while it is below `spawnPattern.Length - 1`. That way one chain holds each pattern at most once. It also covers a single-pattern spawner, where the limit is zero.

For an auto-running, non-additive pattern with no cooldown, nothing currently hands control back to `Update`. So the next pattern probably never starts. Clearing `_isRunning` in that branch lets `Update` start it at once. The cooldown branch keeps using its timer, and the existing `!autoRun` handling after it stays in place.

Tests should pin down four things: no shots before `Attack` without autoRun, none after `Stop`, an all-additive set firing each pattern once per cycle, and a zero-cooldown pattern continuing to fire.